The access library no longer lines up with the FieldType member names it relies on, so it does not build. Its code should use the current names while keeping each field's meaning, including the per-table "SC" selector fields created for UTrans child tables.

In this method, for each UTrans child table of the install, I insert a field with id 100000 plus the table number and column "SC" plus the table number. Its type is currently FieldType.UTransTable. That name probably no longer exists on the shared enum, just as Int, Double, Text, Unknown, Protocol and Bit are being replaced elsewhere. The matching member is TableSelector, so I switch to it. I keep the id, column name and flag arguments as they are. I am not reusing Bool, which the base-trans variant now takes, because I don't want to change what kind of field this is.

I also drop the Common.Framework and Core.Exceptions usings, which appear unused. The build should confirm that. Any switch or mapping that still handles the old UTransTable value needs a look. A test should check that after rebuilding, each UTrans child table yields an "SC" field of type TableSelector with the expected id.